In MakeTimeString, the local variable that holds a tweet's parsed creation time is named nowdt, which suggests it is the current time. That misleads anyone reading the elapsed-time math. The name should say what the value really is, and behaviour should not change at all.

MakeTimeString splits the date string and builds a DateTime from year, month, day and the hh:mm:ss field as UTC. It converts that to local time and subtracts it from DateTime.Now to get tspan. The variable holding the parsed value is called nowdt, yet it is the post's creation time, not "now". That makes "DateTime.Now - nowdt" read like nonsense. I'll rename it to createdAt. A comment or a swapped subtraction would be weaker fixes, because the bad name is the root of the confusion. This is part of a wider naming cleanup that also touches prevFrom, the FriendControl_* handlers and sweetname.

It is a pure rename of a local, so parsing and the throw on an unknown month or a non-numeric field stay exactly as they are. Nothing outside the method refers to the local. A test should show that the same input yields the same relative-time string as before.